The pulsing vignette effect shows the wrong colour and may ignore its centre setting. Its purple tint comes out as near-white instead of the intended shade. It should show the intended purple and keep the configured centre. Calling FadeIn again while a fade is running should not stack fades that fight each other.

Right now VignettePulse builds its Vignette and sets the centre by assigning a freshly made Vector2Parameter. That new parameter's override state is probably never switched on, so the volume may ignore the value. The colour is built as new Color(98, 81, 140). Unity's Color takes components from 0 to 1, so those values are far above that range. The colour is also written through .value without turning on the override. I'll normalise each channel by 255f and set both centre and colour with Override(), the same way smoothness and roundness are already set. I won't keep swapping in new parameter objects.

FadeIn has the same centre problem. It also starts a new fadeIn coroutine on every call, so repeated calls would run several fades against each other. Calling StopAllCoroutines first means only one fade runs at a time. I should check that no other coroutine on this component needs to survive that call. A test should check that the vignette colour's overrideState is true and that the blue channel is close to 140/255.